The helpers in ForceX86 that read and write the bitness byte of fiddler.exe use underscore-prefixed locals (_br, _bw), a style normally kept for fields. The read path also keeps a temporary it doesn't need. Tidy these up for readability without changing behaviour.

The read helper opens fiddler.exe, wraps the stream in a BinaryReader named _br, seeks to CONST_BITNESSOFFSET, reads one byte into a local called bitness and returns it. The write helper opens the file for writing, wraps it in a BinaryWriter named _bw, seeks to the same offset, writes newValue, closes the writer and returns true. The underscore prefix makes these locals look like class fields, and the bitness temporary adds nothing. I'm renaming them reader and writer and returning reader.ReadByte() directly.

I'm keeping this a pure rename and inline. The write path's stream and writer are not in a using block and are not closed if a write throws. Wrapping them in using would be a real behaviour change, so it belongs in a separate change. Nothing outside these methods refers to the locals, so nothing else has to change. Any existing tests should still pass: reading returns the byte at the offset, and writing then reading back gives the same value.